The local that holds the result of WindowManager.CheckIsHaveForm is called frmNames, but it holds a single form name, or "0" for no match. The plural misleads readers. Rename it so the name matches what it holds, with no change in behaviour.

Right now the code splits the url at '?' and passes the first part to WindowManager.CheckIsHaveForm. It stores the result in frmNames. If the result is "0", it builds a NewForm with frmUrl set. Otherwise it passes the value to WindowManager.ShowControlForm inside a try/catch. The comment above the call already says that any result other than "0" is "the name" handed to ShowControlForm. So the value is one name, and frmNames suggests a list that doesn't exist. Renaming it to frmName brings the identifier in line with the comment. The same kind of cleanup is going on in the related data-access code: the email lookup parameter becomes id, and the return locals in the params getters become vInputType, vAlignment and vColumnName.

The variable is used in only two places, the "0" comparison and the ShowControlForm call, and both must change together. The '?' split, the "0" sentinel and the catch block stay exactly as they are. Because this is only a rename, no behaviour changes. I would only want to confirm that the project still compiles.